Several test classes built on the shared Play base repeat the same snippets. They find the single slider on screen the same way. They filter the field's items by name the same way. They run the clock to the end of the day at x4 and open the full pay check the same way. SaveTests has a private helper for the end of day, and StoryTests inlines the same steps. The repetition should be gathered in the shared base so every test uses one version and future tests can reuse it.

Today Play offers System, Find, Drawn, NewGame and CloseMessages, but nothing for sliders, items or ending the day. MachineTests, StoreTests, StoryTests and SaveTests each write `GUI.DrawList.Single(e => e.kind == "Slider")` themselves. Several tests walk `GameObject.Find("items").transform.Cast<Transform>()` and filter by name. SaveTests keeps a private EndTheDay: Shift+T, then x2 and x4, then wait and close messages until `Hud.itsEndOfDay`, then press A. StoryTests repeats those exact steps inline after turning on cheat mode.

I'll add a Slider property, an Items(name) helper that returns an array, and a protected EndTheDay in Play, moved as it is from SaveTests. Returning an array lets callers pass it to Assert.Contains, take its Length or Count, or index it. SaveTests already has a static Items property that joins positions into a string, so it would hide the base helper and confuse readers. I'll rename it to FieldItems. EndTheDay only works in cheat mode because of Shift+T, so the doc comment has to say so. StoryTests must still press Shift+C before calling it. No new test is needed. The existing tests should pass unchanged, and that is what pins down that the helpers behave like the code they replace.